The level job tests carry labels that only make sense next to an outside planning document. Method names start with codes like A5, A6 and A7, and the class comment refers to "003 part 2". Readers who don't have that document can't tell what these labels mean. The test names and comments should describe only the behaviour being checked, so the suite reads clearly by itself.

The comment on LevelJobTests says it covers the gain, dynamics and min/max jobs "(003 part 2)". Three of its facts carry prefixes: A5 on the gain test, A6 on the RMS detector test and A7 on the max cell test. These are references into some numbering scheme, and I can't explain them from the code. They also go stale once that scheme changes. The rest of each name already says what is checked, for example that the gain writes its factor, shows it on the output and reads it in code. So I drop the parenthetical from the comment and the prefixes from the names, and I capitalise the first remaining word: Gain_, Rms_detector_ and Max_cell_. I keep the descriptive wording instead of rewriting it, because it is already accurate.

Only names and a comment change. The test bodies, such as Place<StdGainAlg>(), ReceiveData and SetParamFlags, stay exactly as they are. xunit discovers facts by attribute, not by name, so renaming them is safe. Any filter or list that selects these tests by their old names would need updating, and I still need to check for that. Other test files that share the same prefix style probably get the same cleanup.